Customer creation reports success for any failed API response other than 400 Bad Request, so server errors or auth failures look like a created customer. It should report failure for every non-success status. Also, the HTTP client and response are never disposed, leaking connections.

Right now CreateCustomer builds a new HttpClient, posts the serialized CustomerServicePayload to the v2/CreateCustomer endpoint, and only treats HttpStatusCode.BadRequest as a failure. A 401, 404 or 500 therefore slips past that check and is treated as success. I want to switch the condition to !result.IsSuccessStatusCode so any status outside the 2xx range returns a CreateCustomerApiResult with IsSuccessful false. This is simpler than listing codes one by one. Whatever message the 400 case currently builds now applies to every failure, which I should confirm still reads sensibly.

Neither the HttpClient nor the HttpResponseMessage is disposed, and the other service classes have the same leak. I'll use using declarations for both here and apply the same fix across the other services. A shared static client would be better long term but is a larger change. A test should check that 500 and 401 responses give IsSuccessful false and that a 2xx still succeeds.